The profile source interface uses opaque single-letter member names such as A, b, c and C. Calls like profileSource.A(...) say nothing about what they do, and several different A overloads share the name. The members should get descriptive names that state their purpose, for example setting the outline or mode, so callers read clearly and cannot be confused across overloads.

In this class, the constructors and ApplyParameters call profileSource.A(_PickService.A(profileSource)) to write the pick result back into the profile source before the notched part reads it. The comment calls this writing back the pick results. In the fragments code, GetContext().A(item) takes a ContourSegment and GetContext().A(ParseMode(name)) takes a mode, so one name A covers unrelated setters. The outline-setting overload becomes SetOutline, which pairs with GetOutline on the getter side. That is clearer than leaving A and adding comments. The mode overload becomes SetMode, and b becomes GetModeText.

This is a pure rename and the behaviour stays the same. I leave _PickService.A and container.A alone here because they belong to other types. Renaming them is a separate step, and C() probably also still needs a look. Every implementer of D.IProfileSource, and every caller across the project, has to move to the new names at the same time, or the build breaks. Since nothing changes at runtime, the build succeeding is the main check. Any existing test of ApplyParameters should still pass unchanged.